The scene description can't put the objects a spawn makes for a component's fields where the prefab keeps them. The spawn leaves them directly under the component, so tests like the guestbook ones rebuild the hierarchy by hand: they wrap the emoji strip images in a new parent and number the buttons one by one. The scene file should be able to name what a spawn made for a field, including each element of an array, and move it under another entry with its values set. Tests could then build the real layout from the scene file and check, for example, that the strip and its buttons are hidden when there are no visitors.

Right now an entry with a parent is first checked against the parent's spawn. The code scans the parent transform's direct children for a GameObject with the entry's name that carries a component of the entry's type. If it finds one, it overwrites that component's values, stores it in `spawned`, and sets it active or inactive. That only works for a single object that is already a direct child and keeps its name. It can't move anything, and it can't reach the elements of an array field, which is exactly what the guestbook strip is: a set of images the controller holds, which the strip sorts by sibling index under their own parent.

`Resolve` already walks "Entry.field.field" through fields by reflection, for parents, `on` and refs. So I want a name with a dot to mean a field path too, rather than adding a second matching rule by child name. Child names can repeat and say nothing about which field they belong to. A path is exact and uses the same syntax the file already uses elsewhere. I'll move the walk into a `Held` helper that returns the raw value, and let it step into an array when the value is an `Array`, parsing the next segment as an index. `Resolve` then just turns that value into a GameObject.

For a path entry, the held value is either one object or an array, and I handle each element the same way. Each element is a GameObject or a Component, so I take its GameObject and call `SetParent(parent, false)`. That keeps the local layout rather than the world position. Elements are moved in array order, so their sibling order under the new parent follows the array. That is probably what the strip's sorting relies on, but it's worth checking. If there are values, `FromJsonOverwrite` applies them to the element. A path entry is not stored in `spawned` and no longer reads `type` or `active`, so the header comment and the README need to describe the new form. Because the path is looked up in `spawned`, the entry it names has to appear earlier in the file. A null field along the way will throw, which is acceptable for a hand-written scene file.

The guestbook tests should switch to building from scene.json and look things up among all descendants, since objects now sit deeper than direct children. A test should confirm that the strip and the first button are not active in the hierarchy when there are no visitors. That only holds if they really sit under the strip parent the scene file now builds.